The day-first culture test checks more than it should: besides the dated audit grid read, it also asserts that every entry of the weekly forecast summary falls within seven days of the asked day. Narrow the test to what it is meant to guard.

Today DatedReadsGiveTheAskedDayUnderADayFirstCulture switches CurrentCulture to en-GB. It then checks that Site.GetAuditGrid(day) contains a "Checks" entry of "1". It also runs Forecast.GetDailySummaryByWeek(day) and requires every BusinessDate to lie between day minus seven and day plus seven days. That second check is not really about 5 January versus 1 May. It pins how wide a "week" summary may reach, which is a separate matter that this test should probably not decide. If the window ever needs to change, the test would fail for a reason unrelated to culture parsing.

I am dropping the forecast assertion and keeping the audit grid check, which still exercises a dated rule under a day-first culture. The doc summary changes from "the rules" to "a dated rule" so it matches what the test now covers. The culture restore in the finally block stays as it is. If the forecast rule's handling of dates under a day-first culture needs coverage, it probably belongs in its own test with a deliberately chosen expected range.